The Pirate Stupe minigame has no round tests, so nothing checks that firing decides the outcome correctly. I want tests showing that firing while the aiming arc ends on the boat wins, and that firing short of it, dropping Stupe in the sea, loses.

The test file already has round tests built on RoundTest, using helpers like Play, Engine.RunUntil, Engine.PointerDown, Result and Meet, but the Pirate Stupe scene has none. The game shows a trajectory as a set of dots under DotParent. The last child is probably where the arc ends, so I can wait until that point meets a condition. Then I tap anywhere on the controller's object to fire and use Result to see whether StupeParent reaches BoatCollider within the time limit. Rather than guessing a fixed delay, I read the arc from the dots, so the test follows the real aim.

The test needs the controller to expose DotParent, BoatCollider and StupeParent, which probably means changes to PirateStupeSceneController. There are two cases. One is where the boat's collider overlaps the end of the arc and the round should be won. The other is where the arc ends at x below 1 and Stupe should fall into the sea and lose. RunUntil is capped at 6 seconds, so if the arc never reaches the wanted state the test fails clearly.